If a second encounter warning is triggered while the first is still being typed out in endless mode, the typing coroutine fails and logs an error. Once both messages have finished, the warning text should be left empty. Overlapping warnings should not cause errors.

TypeToTextMesh's typing coroutine waits for timeToStart and then loops over textToType with foreach, typing each character of every string. Calling StartDisplayEncounterWarning a second time probably appends another string to that same collection. When it is a List, changing it during enumeration makes the enumerator throw when it next advances, so the first coroutine dies partway through and the error lands in the log. The fix I want is to loop over a snapshot, textToType.ToArray(), so the running coroutine no longer notices later additions. I would rather do that than lock the list or queue the new warning elsewhere, because it touches one line and leaves callers untouched. One catch: a string appended mid-typing isn't picked up by the loop that is already running. I still need to check that whatever handles the second message covers it.

The test loads endless mode and swaps in a capturing Debug.LogHandler. It starts one warning, runs until the text reads "Aste", then triggers "Again" and runs for ten seconds. It checks that nothing logged mentions TypeToTextMesh and that the text ends up empty. It puts the original handler back before asserting.